When the month is changed on the owner's bill, fees from the previously selected month stay in the totals. Only the insurance fee is cleared; the other fee amounts carry over. Switching months should show only that month's fees so the bill and saved figures are correct.

The recalculation loops over T_Balance_CancelAfterCerification_CreditFeeDetails and adds each price into per-category fields. Before the loop, only _insuranceTax is reset to 0. The other accumulators, _ConcurFee, _QiTaXiangMu, _OilCardMony, _XinXiFee and _GuanLiFee, keep whatever the last run left in them. A month with no fees therefore still shows the previous month's amounts. The fix is to zero all of them together before the loop, so every run starts clean.

After the loop, the code deletes the rows collected in drsRemoveFee. It then calls AcceptChanges on the whole table. That also commits every other pending change in the table, which probably hides added or modified fee rows from a later save. I will call AcceptChanges on each deleted row instead, so only that row is removed and the rest keep their state.

A test should switch to a month with no fee rows. It should check that the output and total drop back to the base values with no fees, and that saving still records the owner fee.